The related-selection kind values use names that don't match the project's own wording. The converters already use the "Relationship" parameter string and the Scheduling brush. The member names should read the same way, so XAML, converters and view models share one vocabulary and stay easy to follow.

This converter reads a RelatedSelectionKind and returns one of its brush dependency properties: RelationColorBrush, SchedulingColorBrush or ReferenceColorBrush, each cast with "as SolidColorBrush". Any value that is not a RelatedSelectionKind falls back to the neutral "nothing selected" member, currently None. The mismatch is in the names only. The visibility and boolean converters test the parameter string "Relationship" but compare against the member Relation. The brush is called SchedulingColorBrush while the member is Scheduled. I am renaming the members to Default, Relationship and Scheduling. Every switch and comparison has to follow, including the fallback values.

The behaviour should stay identical: the same kind maps to the same brush, and the fallback still lands on the neutral member. I still need to check XAML and view-model code that names the old members, because those references would break or silently stop matching. A test should pin down three things: each kind maps to its brush, a non-enum value takes the fallback path, and a non-solid brush still yields null.